The colour-ramp setup in homeFlash uses meaningless local names (colStuff1–3, col1–3), so it is hard to see which value is a per-channel step and which is the running red, green or blue level. Rename them so the code reads clearly, without changing the flash colours it produces.

Right now the setup builds a ten-slot flashColors array. It takes a tenth of each of myCol's r, g and b, then walks a running value per channel up from zero. It stores the current triple before adding the step, so slot i holds i tenths of the colour and full colour is never reached, as the comment already says. The only problem is naming. "colStuff" and "col1/2/3" hide which variable is the step and which is the accumulator, and which channel each one tracks. So I am giving them channel-based names: redStep, greenStep and blueStep for the increments, and red, green and blue for the running values. This matches the same pass over vague locals in characterController.

I am not restructuring the loop, for example by computing count * 0.1 directly. That could shift float results slightly and turn a pure rename into a change in behaviour. The loop order, the bounds and the Vector3 construction stay exactly as they are. A test would check that flashColors[0] is zero, that each slot steps by a tenth of myCol, and that the last slot is nine tenths of myCol.